When I open a system project in the repository view, its action calls do not show up. These are the directory entries with feature "action" that the wizard and the drop create. Integration, SNMP profiles and the other parts already appear under the system node, but action calls are missing. Because of that there is nothing to select and hand to the action call editor, and their call actions cannot be seen or edited. I want action calls listed under the system, each with its call actions. The repository test should cover this.

Right now the node list for a system builds the Integration node from the directory and adds it to the system, then returns. Nothing reads the directory entries whose feature is "action", so action calls never reach the tree, even though the wizard writes them. I want an "Action Calls" node under the system with one ActionCallItem per such entry. I'll key it on the dir's XPath by username, the same way the Integration SIP devices are addressed, so the editor and user comments resolve against the right element. The display name falls back to the username when the entry has no display element. The number comes from the third character of the username, so an entry like 98001 gives 0. That works for the numbers the wizard produces, but it assumes usernames follow that pattern. I fill the item's fields and children with the existing Fill and AddChildren helpers rather than writing a separate parser. That way the call actions come along as child items, the same way they do for other directory-backed nodes.

The test project is set up through CreateNewProject with a ProjectParameters object. That object currently has no action-call count, so the wizard probably makes none. I'll set NumberOfActionCalls to 2 there. After that, the test can look up the "Action Calls" node under the first system in the NodeList. It should then pin two things. The ActionCallItems come out in directory order with usernames 98001 and 98002. The first one carries two children flagged IsCallAction. I'm inferring those usernames and the call-action count from what the wizard generates, so they need checking against its output. I'll put the assertions next to the Integration check, so the test reads as one walk over the system's children.